The code in `GordoWatermark` that fades the "DEMO" label is hard to read. It routes the text colour and alpha through meaningless temporaries named `tmp` and `alf`. I want that block to read plainly while the watermark keeps pulsing exactly as it does now.

Right now the alpha is computed from `Time.realtimeSinceStartup`, so it swings between 0 and 0.5. It is then copied into a throwaway `alf`. The style's `textColor` is copied into `tmp`, `tmp.a` is set from `alf`, and `tmp` is written back to `watermarkStyle.normal.textColor` before the label is drawn. The extra `alf` variable adds nothing. The separate declarations and the name `tmp` hide what is being done.

I can't drop the local entirely and assign `.a` on `textColor` directly. `Color` is a struct and `textColor` is a property, so the compiler rejects changing a field on the returned copy. The copy, modify and write-back pattern has to stay. I'll fold it into one well-named local, `watermarkColor`, and set its alpha straight from `alpha`. Behaviour should be identical: same value, same write-back, same label rect and text. A quick manual check that the label still fades in and out on the same slow cycle is enough. Nothing here needs a new test.